Project files cannot be reliably saved and reopened, because the checklist's Manifest and ChecklistIcon parts are written under package part names that contain backslashes. New projects, saved copies and converted version-one files need to round-trip so their verdicts and library survive.

The checklist repository's resource-name handler maps "Manifest" to "properties\Manifest.xml" and "ChecklistIcon" to "properties\ChecklistIcon.png". It sets Handled and then always calls the base handler. Zip package part URIs use forward slashes, and a backslash in a part name is probably either rejected or stored in a way the reader cannot find again. So I am switching both values to "properties/…". The ChecklistIcon format string has no placeholder, so the extra argument does nothing. I am leaving that alone so the fix stays narrow.

The project-level data store has the same problem for ApplicationInformation and Libraries, so I am fixing those too. It has to become public so tests can open a package directly. Existing files saved with backslash names still need a look, since they may not load. Tests should create a project from the shipped library, save and save-as it, reopen it, and check that the verdicts and the library id survive with no messages shown.